The input service only forwards a window's preview key events, and key-down and key-up come through as two separate events. Consumers that just need "a key changed state" must subscribe to both. The non-preview KeyUp and KeyDown events are not observed at all. I want a single combined preview key event, and the bubbling key events handled too.

Right now each registered window hooks PreviewKeyUp and PreviewKeyDown. After whatever early exit the handler applies, HandlePreviewKeyDown raises PreviewKeyDown and HandlePreviewKeyUp raises PreviewKeyUP. OnWindowClosing unhooks both handlers and the Closing handler, then removes the window from _windows. A listener that cares about both directions has to attach to two events. I will raise PreviewKeyPressed right after the direction-specific event in each handler, with the same sender and KeyEventArgs. That way it fires after any existing filtering and keeps the current events unchanged, rather than replacing them.

I also want the window's KeyUp and KeyDown routed to one shared handler, HandleKeyUpDown, since both pass a KeyEventArgs. I need to confirm that handler exists and behaves as intended. Every subscription has to be paired with an unsubscription in OnWindowClosing, or a closed window stays referenced. A test should check three things: PreviewKeyPressed fires once per preview down and once per preview up; it does not fire when the early exit applies; and after closing, no handlers remain.